Clicking a scroll-rect content item, clicking it in multi-select mode, or long-pressing it throws a NullReferenceException when no handler has been subscribed for that interaction. Items should do nothing quietly when nobody is listening, so screens can use the list without wiring every callback.

Right now `UIValiableScrollRectContent` calls `OnClickContent`, `OnClickContentMultiSelect` and `OnLongPressContent` directly from the button listeners and from `OnLongPress`. If a screen only cares about normal clicks and never sets the multi-select or long-press delegate, the first such interaction calls a null delegate and throws. The normal click path already checks `IsClickEnable` at click time, but that check does not cover a missing handler.

I'll guard each call site with a null check at the moment of invocation. I won't assign empty default delegates, because the check belongs where the delegate is read. A handler attached or removed after registration then still takes effect, which matches the existing comment about checking `IsClickEnable` when the click happens. For the normal click I'm adding the null test alongside `IsClickEnable`. A test should show that clicking, multi-select clicking and long-pressing with no subscribers do not throw, and that subscribed handlers still receive `this`.